Saving a reader group's time slots a second time can overwrite another reader group's hours. After a save, the reader-group list reloads and the selection jumps away from the group being edited. The detail grids still hold the old group's data, so the next save writes it onto the wrong group. The selection should survive a reload. Choosing a different card group should also refresh the detail grids from that group's selected row.

Right now `kart_grubu_oku` clears `dataGridView5` and refills it from `kart_grubu`. Clearing drops the current row, so afterwards the grid's current cell is probably the first row. The detail grids, such as the time slots in `dataGridView7`, are filled from the selected reader group and are not touched by the reload. If the save path reloads the list, which it probably does, the second save pairs the first row's group with the slots typed for another group. That is how group 1's 08:00–12:00 gets replaced.

I want to keep the selection rather than refill the detail grids after every reload. I will read `og_no` from `CurrentRow.Cells[0]` before clearing, guarding against a null `CurrentRow` when the grid is empty. While filling, I set `CurrentCell` on the row whose `dr[0]` matches. I compare with `Convert.ToString` because the cell value and the reader value may differ in type. If the group is gone, no row matches and the default is left alone. The handler that fills `textBox29`/`textBox30` and reloads for a newly chosen card group must also call `dataGridView5_Click`, so the details belong to the new group. The test should select the second group, edit its hours, save twice, and check that group 1 still starts at 08:00.